The HA_11_67_0601_5x4C device model no longer compiles. Several partial files of DatasetParameterContainer each declare the same parameter fields, such as STD_LockingState_1 and CO_InputSelector_1, and C# rejects a type that defines one member more than once. Each parameter should be declared once in the whole class. The names that RefreshParametersAttribute and DependencyAttribute look up as strings must keep resolving.

DatasetParameterContainer is one partial class spread across many files. Several of those files declare their own copy of shared parameter fields. STD_LockingState_1 is declared in this file and in at least three others. This file also declares CO_InputSelector_1. The other parts repeat LocalUserLevel, the MID_EPD* adjust fields, the SU_User* scaling values and the HBT/PFS verification fields. Every partial part merges into a single type, so each repeat is a duplicate-member error. The fix is to keep exactly one declaration per field and delete the rest. In this file that means dropping CO_InputSelector_1 and STD_LockingState_1. I still need to confirm that each removed name stays declared in some other part, probably a central parameter file. Otherwise the attribute string arrays that depend on it lose their target silently, with no compiler error.

Renaming is not an option, because the doc comments warn that these names are referenced by string. Merging the partial files would be a much larger change than the problem needs. While I'm in these files, I'll also qualify bare CoDIA.Extension references as global::CoDIA. Inside the ZenbeFen.Components.CoDIA namespace, a bare CoDIA can bind to the nested namespace instead of the root one. A test should build the project and use reflection to check two things. First, each of these names appears exactly once as a field on DatasetParameterContainer. Second, every name listed in the dependency and refresh attributes resolves to a field.